Masks in a screen look's mask list cannot be cut, copied or pasted the way other editor lists can. Users want to duplicate a mask, or move one by cut and paste. Pasted masks should be independent copies whose slides get IDs of their own, and the paste should be undoable.

MaskCollection is a ReversibleObservableCollection of SlideCue, so its changes already go on the undo stack. It offers Add and Insert of blank masks but does not take part in the editor's clipboard. To join it, the class has to implement ICutPasteCollection and IClipboardTarget for SlideCue, which probably means providing a Paste(data, index) method. A paste must not insert the clipboard's own cue objects. If it did, two masks would share one slide and one ID, and pasting twice would put the same instance in the list twice. So pasted items need to be deep copies.

Theme is getting the same treatment through a shared PasteCopies extension that clones the items and inserts them through PasteInto. Reusing that keeps both lists consistent. PasteCopies requires ICloneable<T>, so SlideCue has to implement ICloneable<SlideCue>, and its Clone still needs a check that the slide is copied deeply and gets a fresh ID. A test should paste one mask twice and check that the result is two distinct cues whose slide IDs differ from the source and from each other. It should also check that undo removes them.